When a RotateObj object starts out tilted, or its parent is rotated, it wobbles or spins around the wrong axis and does not turn cleanly about its own Z or Y axis. It should spin steadily about its own chosen axis at the set speed and direction, whatever its starting orientation.

RotateObj picks an axis from isZAxis and a sign from isClockWise. It then calls transform.Rotate with transform.forward or transform.up, scaled by 360f, rotateSpeed and Time.deltaTime. The single-argument Rotate works in local space by default. transform.forward and transform.up are world-space directions, so the object gets a world vector read as if it were a local one. The two only match when the object has no rotation relative to world, or is rotated only about that same axis. Once it is tilted, the axis comes out wrong, and it can keep changing as the object turns, which gives the wobble.

I could keep the world vectors and pass Space.World. The simpler fix is to use Vector3.forward and Vector3.up, which are the local axes in local space, so the branch structure and speed math stay as they are. A test should tilt the object and its parent, then check that the chosen local axis stays fixed, for both values of isZAxis and isClockWise.